The parameterless constructors of the grid display cell classes (text, reference, combobox, checkbox, calendar item) call Init() unconditionally. When a cell is created before its grid cell or column description is assigned, this probably fails. These constructors should build cleanly when that context is absent.

Each of the five default constructors, SolroFen_GridDisplayTextCell, ReferenceCell, ComboboxCell, CheckboxCell and CalandarItemCell, calls Init() straight away. A cell built with the default constructor most likely has no GridCell or ColumnDesc yet. If Init reads those, as is likely, it dereferences null or sets up against missing data. I'll guard each call instead of rewriting Init, so whatever calls Init later keeps working. The checkbox constructor only checks GridCell, and the other four check both GridCell and ColumnDesc. That assumes the checkbox Init only uses GridCell, which I still need to confirm.

The catch is that a cell built this way now skips setup completely. Something has to call Init once GridCell and ColumnDesc are set. I need to check that the code which assigns them, and any other constructors, does that. A test should build each cell type with the default constructor without throwing. It should also check that a fully initialised cell still renders its value correctly.